On the throttle, the checkbox next to the function-number box (the box for F29 and up) does not switch the typed function on the train as the F9–F28 checkboxes do. The box also accepts numbers up to 32767, which is far more than the command station's message can address. Ticking and unticking the box should turn the chosen function on and off. The box should only allow function numbers that can actually be sent, so nobody enters a number that cannot work.

Right now CV_TextChanged keeps F29to32767 between 29 and 32767 and falls back to the minimum when the entry is empty, non-numeric or out of range. Nothing in this part of FrmMain sends a message when CB_CheckF changes. I want CB_CheckF to follow the F9–F28 handlers: return early while IsInitializing is set or Calculation is off, then call Send_D4 with &H20. From F29 on, each group of seven functions gets its own Y, starting at 10 for F29–F35 and 11 for F36–F42. Within a group, the function's bit in Z runs from &H1 to &H40. So with F = number − 29, Y is 10 + F \ 7 and the bit is 2 ^ (F Mod 7). When the box is unchecked, Z is 0 and the function turns off.

The limit comes from Y, which has to stay below &H80. The largest F that gives a Y of 127 is 825, which is function 854. I could reject or clip inside the new handler. I would rather lower Max in CV_TextChanged to 854. That way the existing range check keeps the box honest, the handler can trust CInt on the text, and the user sees the limit directly. The doc comments on both routines need to say this. The box name still says 32767, but renaming it would touch the designer and other code, so I'll leave the name as it is.

One edge case: changing the number in the box does not resend anything. The checkbox's state only goes out on its next change. Tests should pin down these cases: F29 gives Y 10, Z 1; F35 gives Y 10, Z &H40; F36 gives Y 11, Z 1; F854 gives Y 127, Z &H40. Entering 855 should fall back to 29, and unticking should send Z 0.